Importing the B2B sheet for registered suppliers and the B2BUR sheet for unregistered ones into the GST return tables is not all-or-nothing. Without append mode, the old rows for the return are deleted first. Then each invoice row is written to the database one at a time. If the import fails partway, the old data is already gone and only some of the new rows are in place. That leaves the return inconsistent. A failed import of either sheet should leave the previously stored rows exactly as they were.

In both ImpGSTR2b2b and ImpGSTR2b2bur, the code first reads the Excel sheet through an OleDbDataAdapter and resolves the return's id. Then, unless AppendON is set, it issues a Delete against formgstr2b2binv or formgstr2b2bur for that Gstr2Id, sparing only rows flagged 'U'. After that it loops over the sheet and runs an insert per row, each on cnGST with no transaction. The catch block only logs the error and sets strError. The ImpGSTR2b2b summary even says a failure leaves the earlier rows in place. Any exception after the delete therefore loses data.

My plan is to open a MySqlTransaction on cnGST immediately before the conditional delete and commit it after the row loop ends. In the catch block I roll back if the transaction was started, swallowing any rollback error so the original exception is still logged. I start the transaction after the sheet read and the id lookup or insert, not at the top of the method. A failure there has not touched the detail rows yet, so it needs no rollback. It also means the null check on tx separates the two cases. I'll update the ImpGSTR2b2b summary to describe the new behaviour. The existing quirk where the method still returns true on error is outside this task.

One point still needs a look: the delete and insert commands are built with cnGST, but I am not setting their Transaction property. I need to confirm that the MySQL connector enlists commands on a connection with an active transaction, and set the property explicitly if it does not. A test should import a sheet whose later row forces an insert error, with AppendON off. It should then check that the prior rows for that Gstr2Id, including the non-'U' ones, are still there and no new rows were added. The same test should be run for both B2B and B2BUR.